The headset test signs in by hand. It waits for a password field, clicks the text and password fields by index, types the credentials and presses return. That repeats sign-in logic that belongs with the sign-in tests, and it breaks whenever the sign-in screen's layout changes. The test should sign in through the shared sign-in flow instead.

Right now the headset test waits until GUIScreen.Controls contains a control of Kind "PasswordField". It then finds the "TextField" and "PasswordField" indices with FindIndex, clicks each one, types "premium" and "premium1234" into them, and sends a return key. That ties this test to the exact control kinds and order on the sign-in screen. The same steps probably exist in SignInTests, so any change to sign-in would mean editing several tests.

Instead, I'll wait until the screen shows "Sign in" and then call SignInTests.SignIn with the same username and password. I still need to check that SignIn exists and is reachable from here, and that it submits the form and waits long enough for the next screen to appear. Otherwise Try.Click("Dolphin MindMeld") could run too early. One loss: the old assertion passed GUIScreen.Render() as its failure message, and the new wait has no such message. The test should still reach the MindMeld screen and check the band-driven attention, joy and calm values as before.